The simulation keeps a per-attribute, per-level tally of how many willingness-to-pay results were accepted, but nothing ever increments it, so it stays at zero. Accepted results need to be counted per cell so downstream checks and reporting reflect reality.

In the WTP loop, an accepted result reaches resultsCache in one of two places. One is the extrapolation branch, which records finalExtrapolationResult. The other is the direct branch, which records isExtrapolated after comparing referenceEnhancedValue with referencePriceValue. Neither place touches acceptedPerCell, so anything reading it sees no accepted results for any (wtpTestAttribute, wtpTestedLevel) pair. I'll increment that cell right after each resultsCache.Add, so the counter moves exactly when a result is stored. I could instead group resultsCache by attribute and level afterwards. Counting inline is cheaper, though, and keeps the tally current while the loop is still running.

The increment uses the dictionary indexer, so every (attribute, tested level) key must already be seeded with zero. Otherwise the first accepted result throws, and I still need to check where acceptedPerCell is initialised. I should also search for any other resultsCache.Add calls that would need the same increment. A test should check that each cell's count equals the number of cached entries for that attribute and level, with both extrapolated and non-extrapolated results counted.